The shared factory for read-only data tables in the studio dialogs should have a name that says what it builds. The duplicate-comparison dialog and the other utility dialogs still call the old name. They need to move over so every dialog uses the same consistently named helper.

The duplicate dialog builds its three DataGrid fields, pairs, samples and commonRanges, by calling StudioDialog.Grid with heights of 190, 145 and 145. Several other utility dialogs call the same factory for their tables: group tools, caption extraction, transport, caption tools, category mix, content extract, video mix and pause removal. The factory is being renamed to StudioDialog.Table, so every call site has to change in the same pass. Otherwise the build breaks wherever the old name is still used. I keep the height arguments exactly as they are, so layout should not change. The return type is still DataGrid, which means the field declarations stay as they are.

I rename rather than keep an alias. An alias would leave two names for one helper and make it unclear which to use. While I am in these files, the ContentExtract and VideoMix dialogs get explicit option types in their LoadOptions lambdas. That probably helps type inference.

No behaviour changes, so a compile is the main check. A quick look at each dialog should confirm the tables still size the same.